The shared logger misbehaves when more than one thread uses it. Messages are added to the in-memory cache from request-handling code while a timer flushes that cache to the log file on another thread, so entries can be lost or duplicated, or the flush can throw. Reading the logger's settings from the registry also fails noisily when part of the key path is missing, and it leaves key handles open. Logging should be dependable under concurrent use, and a missing or partial registry key should simply mean "use the defaults".

Right now `d_logcache` is a plain list. The flush routine drains it in a loop, writing `d_logcache[0]` and then calling `RemoveAt(0)`, while `Log` calls `Add` on the same list with no coordination. The flush runs from `d_flushtimer`, and log calls come from the listener and query code, so the two can overlap. The other changes in this round make the listener less concurrent, but the flush timer can still overlap with it. A list is not safe for that. I'll lock on `d_logcache` itself around the whole drain loop and around the single `Add` in `Log`. Holding the lock for the full drain means a writer waits while lines go to disk. An alternative is to swap the list out under the lock and write the copy afterwards. That is more code and not worth it for the volume here. Keeping the lock inside the `LogToFile` branch leaves the Windows logging path untouched.

`d_logger` starts as null and is probably created lazily somewhere further down. That check-then-create is itself a race when two threads log first at the same moment, and they could end up with two instances and two flush timers. Initializing it in the static field declaration lets the runtime guarantee a single instance. I need to check that the constructor does nothing that can't run at type-initialization time, because an exception there would break the whole type.

The four registry lookups chain `OpenSubKey("SOFTWARE").OpenSubKey("Jalsavex").OpenSubKey("CatBraronex")`. If any step returns null, the next call throws. That makes the existing `key != null` check pointless, and only the last key is disposed by `using`, so the intermediate handles leak. Passing the full path to a single `OpenSubKey` returns null cleanly when any part is missing, and it leaves exactly one handle for `using` to release. The `SafQuery` class gets the same fix for its database path.

Tests should log from several threads while flushes run and check that every message reaches the file exactly once, with no exceptions. They should also check that a missing `Jalsavex` or `CatBraronex` key falls back to the defaults rather than going through an exception.